The register popup's countdown is wrong: at 10:15:30 it reads 00:14:45:30, which is not the time left until midnight. Also, after a successful registration, opening the popup again and closing it still reports the earlier opening's submit tries in analytics. Both should be fixed.

In Update, the countdown is computed as 24 minus the hour, 60 minus the minute and 60 minus the second. Each field rounds up independently, so at 10:15:30 it shows 14:45:30. That is one minute and one hour too much, and it can even show 60 in the minute or second field. Midnight minus now borrows across every field, so 23, 59 and 59 minus the current fields give the time left to within one second. That gives 13:44:29 at 10:15:30 and stays within 0–23 and 0–59. I keep the "00:" prefix and the two-digit formatting. A test should compare the parsed text against DateTime.Today.AddDays(1) minus now, allowing a few seconds of slack, and check the format regex.

On successful registration in popup mode, the object is deactivated, but mIsFocused and mNumOfTry keep their values. The next opening therefore inherits the old try count, and the CloseRegisterPopup event probably reports it through numOfTrySubmit. I reset both fields at the point where the popup hides after success. A test should register, reopen, close, and assert that numOfTrySubmit is 0.